In LocalMaterialTint, the loop that applies each tint stores its working colour in a local called color32. The name suggests a Color32, but the value is a float Color, and that misleads anyone reading the brightness-scaling code. The local should be renamed to describe what it holds, with no change in behaviour.

For each entry in _tints, the loop copies tint.Color into a local named color32. When the tint is active, it takes the largest channel as the brightness. It keeps that value as the scale if it is above 1. Otherwise it divides brightness by 0.35 and clamps to 0 to 1. It then multiplies the target color by the scale and restores the original alpha. The result goes to _properties if that exists, otherwise to _material. The local is a Color, not a Color32, so its name suggests byte channels and a 0–255 range that do not apply. That is confusing next to the HDR check on intensity > 1.

I'm renaming it to tintColor in every place it is used and nothing else. The arithmetic, the alpha restore and the choice between _properties and _material stay exactly as they are. Other files are getting similar naming cleanups at the same time. No test needs to change. Any existing check on the tinted output values should still pass unchanged.